The slab type names in the code no longer say what they mean. A single foundation, a bottom plate and a cast-in-situ slab go by unclear or misleading names, so readers cannot tell which drawing or calculation rule applies to which case. I want the slab types named for what they are, with the tests updated to match. The plan view of a single foundation also has no test yet, and it should get one.

The slab types are named inconsistently. The HDB-S wall test sets SlabTyp.FullSlab. Elsewhere the code tests for HailFoundation in places whose comments speak of single foundations, hides loads for QUAD_CONSOLE, and treats Vollplatte_oben and Balkenplatte_oben as "top support" types, though the cases meant are foundation slabs. I rename the members to CastInSituSlab, BottomPlate and SingleFoundation everywhere they are used. I could add aliases beside the old names, but then both names stay in circulation, and the confusion is the problem I am fixing. Because of the rename, the HDB-S test has to switch from FullSlab to CastInSituSlab. Other references across the project probably need the same sweep, including the calculation code that decides whether sigma0 counts as soil pressure.

While I am in the 2D graphic tests, I want the single foundation plan covered. The test sets SingleFoundationLX = 1200 mm and SingleFoundationLY = 1000 mm. It asserts that the slab's bounds are 120 × 100, in cm about the column. It also asserts that the dimension lines Lx and Ly read "Lx = 120.0" and "Ly = 100.0". I use unequal LX and LY on purpose, so that a swap of the two axes, in either the footing outline or its labels, makes the test fail.